The network speed check no longer builds because the web request result's error-code enumeration now names its success value differently. The check should still time a page fetch and report a speed only when the request succeeds and returns data.

Right now the speed check times a GET to a fixed page. It compares m_eErrorCode against eNumErrorCodes.eNone, and it only builds a SppedEventArgs when that matches, m_arrBytes is not Nothing, and the elapsed time is above zero. The cWebRequest result enumeration has probably been reworked: the other callers now use eNoError for success and eError where they used eWebError. So eNone no longer resolves here. The fix is to compare against eNoError and leave the rest of the condition, including the bytes check, exactly as it is. I am not adding a fallback alias for eNone, because every caller moves to the new names together.

This is only a rename, so behaviour should not change. A test should check that a successful fetch with bytes still produces a speed payload. A failed request, or one with no bytes, should still produce nothing. Any other references to eNone or eWebError still need a search.